The quantity/weight dialog mixes number formats. Under a culture that uses a comma as the decimal separator, the converted quantity or weight is written with a period but read back with the user's culture, so values get misread or conversion fails. The starting quantity from the product string also depends on the machine's culture. Both should behave consistently under any regional setting.

Right now the constructor parses `product` with `Convert.ToDouble` using the current culture. So a product string such as "3.7" is read differently on a comma-decimal machine, or it throws. That string is data, not user input, so I want to parse it with `CultureInfo.InvariantCulture`. The two text-changed handlers go the other way. They read `textBoxQuantity.Text` and `textBoxWeight.Text` with the current culture, but they write the computed value back using `StringTable.GetText124()` and `CultureInfo.InvariantCulture`. On a German-style locale the user types "2,5", and the other box gets a period-formatted number. When that box is later read with the current culture, the period is probably treated as a group separator, so the value comes out wrong.

The boxes are user-facing, so I am switching their output to `CultureInfo.CurrentCulture` rather than making their parsing invariant. Whatever the boxes show then matches what users type and what gets parsed. Tests should run under a comma-decimal culture. They should check that a "3.7" product opens as 3, and that quantity and weight round-trip through `UnitFactor` without being misread.